Tapping a chest in a level ignores the gold boost. When the wheel has awarded the x5 multiplier, the coins from a tapped chest are paid at their normal amount and not five times it. Other coin sources respect the ship's reward perks, so chest coins should too: under the boost, a tapped chest should pay out multiplied coins and credit that same amount to the player.

In ChestOpenSystem, the path that handles an ordinary tapped chest calls chestObj.GenerateReward() and passes the result straight to PlayerData.Instance.GiveReward. No perk is consulted on that path, so an active boostMultiplierLarge consumable has no effect on the coins. The fix I want is to run the coin amount through the player's PerksSystem, obtained with HSUtil.GetPlayerPerksSystem(), using ModifyReward. I write the result back into reward.currency before GiveReward. That way the reward event and the granted coins stay consistent, and I avoid adding a second bonus payout on top of the unmodified reward. If no perks system exists, for example in a bare test setup, the reward should pass through unchanged, so I guard against null.

The test boots a level with an open wooden chest, uses the large boost consumable, taps the chest, and captures the reward from OnChestOpenRewardsEnd. It should check three things. The coins must be at least five times the tier's lowest estimated gold plus the multiplied critter loot. They must be divisible by five. The player's balance must rise by exactly the amount in the reward.